Button presses for interacting with the Npc2 character are unreliable. Releasing Fire1 next to it, or Fire2 to end a hold while grounded, is sometimes ignored and may sometimes register twice, depending on frame rate. Each press should count exactly once.

Npc2 reads `CrossPlatformInputManager.GetButtonUp` directly in two places. One is the Fire2 release that ends a hold when `m_IsGrounded` is true. The other is the Fire1 release checked when `other` is tagged "Player", probably in a trigger callback. Those checks probably run on the physics step, but button-up state only lasts one rendered frame. If no fixed step falls in that frame, the release is lost. If two fixed steps fall in it, the release fires twice.

ManagerClass now collects downs and ups in `Update` and hands each set to the next `FixedUpdate`. So I switch both checks to `ManagerClass.Instance.GetFixedButtonUp`. I use that rather than another per-frame flag inside Npc2, so that DestroyedMachine, NextEvent, Spot, Ladder and the other interactables all share one fix.

One caveat is that a button is only tracked once it has been queried, so a release before the first query is not recorded. Input is also ignored while `Time.timeScale` is zero. A test should hold each button steady at low and high frame rates and check that the Npc2 action fires exactly once per release.